The package installer has two failure modes around reboots. If a package carries no reboot information, the pass that reorders BIOS updates crashes instead of skipping it. If an installer throws, such as a missing file, the update stays recorded as successful and the "continue after reboot" Run entry is left behind. The run should go on past reboot-less packages, and a failed install should be marked failed with no resume entry.

While picking the BIOS and rebooting indices, the installer process reads upds[i].Package.Reboot.Type on every update with no null check. A package whose Reboot is null therefore throws and breaks the whole reordering. I'm guarding that check so a missing Reboot just means "not a rebooting package." The BIOS can still move past such an entry to sit before the real reboot. I'm keeping this inline rather than defaulting Reboot somewhere else, because other code may treat null differently and that still needs a look. In the install loop, the database is set to success and the resume entry is written before the installer runs. The FileNotFoundException and generic Exception handlers only log, so a failed install looks like a success and the machine would resume after reboot anyway. In both catch blocks I'll call CleanRegistry and change the update's status to INSTALL_FAILED.

I'll extend the existing reordering test by setting first.Package.Reboot to null, and it should still install first, bios, reboot. A new test gives a BOOT package a null Install.Cmdline. That probably makes the launch throw, which I still need to check. The test asserts INSTALL_FAILED on that package and no ContinueAfterReboot value under the Run key.